In the invite-reward popup code of menu_invate, the array parsed from the login data's INV_ITINFO is named `cnt`, which suggests a count rather than a list of item entries. It should get a name that says what it holds, so later readers don't misread how it is used. Behavior must not change.

When Data_NetWork.Instance.frinvdata.INVRIDX is above -1, the popup branch splits logindata.INV_ITINFO with Util.Get_Split into an int array. It passes that array plus the index to Util_Game.Get_InvateItemSub, formats the result into the TEXT_021 common string, and shows it with menu_popup.instance.Set_PopupText as ONLY_MESSAGE. The array is called `cnt`. That reads like a single count, but it is the full item info list that gets indexed by INVRIDX. I'm renaming it to `items` and updating its one use in the Get_InvateItemSub call.

This is a local-variable rename and nothing else. The data source, the index, the format string and the popup call all stay as they are. Nothing outside this block refers to the local, so no other file needs to change. There's no new behavior worth a test. A quick check that the invite popup still shows the same text for a valid INVRIDX is enough.